The dosing screen builds its own position configuration from the defaults, and it inherits the default vial-detection settings. The dosing wizard on this screen should run without vial detection and without fine adjustment. The safe position should come from the saved dosing position, so the lift behaves predictably here whatever the global default is.

In the constructor, the screen creates a fresh DosingPositionConfiguration from a DosingPositionConfigurationDefaultsProvider. It passes DefaultIsVialDetectEnabled and DefaultIsVialDetectFineAdjustmentEnabled straight through. So whenever those defaults are on, the wizard on this screen turns vial detection on. I want this screen to run without it and to rely on the saved position, with DosingLiftPositionHelper.CalculateSafePosition deriving the safe position. I plan to pass false for both vial-detect flags. The safe-position flag, dosing position and vial-detect offset still come from the provider.

I could change the provider's defaults instead. That would also change every other consumer of those defaults, and this configuration is owned by the screen alone, so a local override keeps the effect narrow. I will extend the comment to say why detection is off. An edge case still needs a check: the wizard or the adjustment facade may later flip IsVialDetectEnabled back on this instance. A test should build the screen and assert that both vial-detect flags are false while the other values still match the provider's defaults.